In the menu, the cancel button's behaviour depends on whatever the menu state was before it opened. When there are key objects but no quest, the cancel button stays enabled or disabled based on stale state. It should be set correctly for each case every time the menu is set up.

In the focus setup, the branch with key objects but no quest clears m_cancelButtonClosesMenu, focuses the container, selects Childs[1] and raises that child's DisableCancelButtonCount. The flag m_cancelButtonDisabled is never assigned there, and a comment admits it "stays as it was". The same is true of the other branch, where there are several free objectives and key objects and focus stays on the container. So the cancel behaviour carries over from the previous setup. If the menu was last opened in a disabled state, cancel stays dead where it should return within the container. The reverse case is also possible.

I set the flag explicitly in both branches. It is false where cancel should return within the container and true where focus moves straight into child 1. I considered resetting it once at the top, but per-branch assignments keep each case's intent readable next to its focus logic. A test should open the menu in one configuration, then reopen it in the other, and check cancel behaves correctly both times. The unchanged branches above should also be checked in case they have the same stale-flag issue.